The configuration code that builds the list of stores, and that loads the settings file, still uses the old store-type, meta-engine and error-code names. The store layer and the backup component now use a consolidated set of names, so this code no longer lines up with them. In one place the old name even hides the mismatch: the branch that parses a Firebird configuration and reports the store as "Embedded" is keyed on an engine called SQLite. The configuration code should use the current names so that it builds again. Every store should keep the same skip rules, location text and store-type labels as before, and settings-load failures should still raise the configuration error.

Today the store enumeration skips stores of type `DatabaseType.e2kSA` and read-only stores. It then switches on `DatabaseType`. For `MSSQL` it parses the MS SQL configuration into "Server:" and "Database:" location strings. For file-system stores it switches again on `MetaEngine`: `MetaDbEngine.MSSQL` gives "Microsoft Sql Server and File System", and `MetaDbEngine.SQLITE` calls `ParseFBConfiguration` and labels the store "Embedded". An explicit `IMAP` case falls through to `default`, which uses the enum's `ToString()`. When loading settings, both `IOException` and `XmlException` are wrapped in a `WELBETRAException` with `CORE_E_CONFIG_UNABLE_TO_OPEN`.

The enums have been renamed across the project. The VSS backup code already tests `DatabaseType.FireBird`, `MetaDbEngine.FireBird`, `DatabaseType.FS` and `MetaDbEngine.MsSql`. So the old member names here have to follow. `e2kSA` becomes `BradaTro3`, and `MSSQL` becomes `MsSql` in both enums. The error code becomes `WELBETRAError.ConfigurationFailed`. The `SQLITE` case becomes `MetaDbEngine.FireBird`, which finally matches the Firebird parser it calls. I am doing a straight rename rather than restructuring the switches, because the aim is to keep behaviour exactly as it is. `IMAP` probably no longer exists in the enum. Its case label only ever fell into `default`, so I drop it, and any such value still reaches `default` and gets its `ToString()` label.

One edge case: the `default` label uses `ToString()`, so the user-visible store type for unlisted types now shows the new enum spelling. I need to check that nothing parses or compares those strings. The comment above the skip still says "e2kSA". It is only wording, so I leave it as is. The file-system case label between the MS SQL block and the inner switch also needs a look, to confirm it already uses the current name. Other uses of the old names elsewhere in the project, and any place that checks for the old error code, probably need the same treatment.

A test should build the store list from a fixture with one store of each kind and pin down three things. `BradaTro3` and read-only stores must be absent. An MS SQL store must get its server and database location. A file-system store must be labelled "Microsoft Sql Server and File System" with an MS SQL meta engine, and "Embedded" with a FireBird meta engine. Separately, a missing or malformed settings file should throw `WELBETRAException` carrying `ConfigurationFailed`.